Every test class in the UI test suite carries its own copy of the code that puts a module into a window of its own. The module is docked to fill the window, sized, shown and returned. Some copies pump the message loop before returning and some do not, and the window sizes differ. The steps that register helpers on a vehicle are also pasted twice, along with a private key-press helper. I want one shared way to show a module and one shared way to register helpers, so the tests stay consistent and fixes happen in one place.

Right now this test class has its own `Öffnen(Of T)`. It creates the module with `New T`, docks it to fill, puts it in a 1200×800 form and shows it. It never calls `Application.DoEvents`. EinsaetzeTests has a private `Modul(Of T)` that takes an instance, does the same work, and then pumps messages once. FahrzeugeTests builds the form inline in five places, with sizes of 1000×700, 1200×800 and 1300×900. DruckTests builds its window inline too. So a module can reach its test with or without a pumped message loop, depending on which file the test lives in. That is a quiet source of differences whenever a control's Load or layout work runs through the queue.

All of these classes derive from `Umgebung`, so that is where the shared helper belongs. I'm moving EinsaetzeTests' `Modul` there as a `Protected Shared` function. It gets optional width and height that default to 1200 and 800, which covers the Fahrzeuge views that need other sizes. I'm choosing the instance-taking signature over the `New`-constrained generic in `Öffnen`. It is already in use, it lets a caller build the control however it likes, and `Modul(New Verbrauch)` reads just as well as `Öffnen(Of Verbrauch)()`. Every call to `Öffnen` here then becomes `Modul(New ...)`, and `Öffnen` goes away.

One side effect matters. Tests in this class that used `Öffnen` will now get a `DoEvents` before they touch the module. For Einsatzkräfte_Registrierung, Verbrauch, Patientendokumentation and Betroffenendokumentation that should only make things more realistic. I still need to check afterwards that assertions such as the initial `Helfer_DGV.RowCount` of 2 and the `Fahrzeug_CB` items don't depend on the load state before the pump.

The registration loop is the second duplication. `Zwei_registriert` types a name, presses Enter through the `Name_CB_KeyDown` handler, sets the vehicle to "HLF 1", presses Enter through `Fahrzeug_CB_KeyDown`, and clicks `eintragen_BTN`. The print test in DruckTests repeats those same steps for eighteen helpers. It also keeps its own reflection-based `Taste`, which is why it imports `System.Reflection`. I'm pulling the loop into a `Friend Shared Sub Registrieren(R, ParamArray Namen)` on this class. DruckTests can call `PersonenTests.Registrieren(R, Namen)` and drop both its private `Taste` and the `System.Reflection` import. I'm keeping it here rather than in `Umgebung` because it belongs to this module's domain and uses this class's `Taste`, which handles the optional key. Sharing `Taste` more widely isn't needed for this.

Moving `Modul` into the base class has a knock-on effect in HauptfensterTests. A loop there declares `For Each Modul In {...}` with an inferred type. Now that an inherited member named `Modul` exists, VB may not read that loop as a fresh local. Declaring it as `For Each Modul As String` makes it an explicit local and avoids the clash. Other derived classes should be searched for locals or members named `Modul` as well.

The existing tests are enough to confirm the change. Einsatzkräfte_registrieren, the registration and consumption scenarios, the patient and affected-person flows, and the DruckTests layout check with eighteen helpers should all pass unchanged. The FahrzeugeTests views should keep their 1000×700 and 1300×900 sizes, since the print-layout and tile assertions probably depend on the window size. If any test starts behaving differently because of the extra `DoEvents`, that is worth understanding rather than hiding.